The cell reads in this menu and key handling are cluttered with casts that do nothing: each grid value is wrapped in a cast to object before ToString is called, and each result of CommonDatabaseQuery is cast to DataTable. This makes long lines harder to read and review, and it hints that a conversion is happening when none is. Related forms and helpers have the same clutter. I want these expressions simplified so the code says what it actually does. The menu enabling, the OI number and dealer checks, and the pending-request queries must behave exactly as they do now.

Several branches read the active row of fpMainSheet in the same way. They take the OINumber column, and for modify and cancel also the DealerId column. Each read wraps the cell's Value in a cast to object, calls ToString, and passes the string to ConvertToDouble or ConvertToInt. The modify and cancel paths then build a count query against ORDER_INSTRUCTION. They pass it to CommonDatabaseQuery and cast the result to DataTable before checking dt for null and Rows.Count. The casts add noise to lines that are already long.

As far as I can tell these casts have no effect. Cell Value is probably typed as object already, so casting it to object changes nothing. ToString is virtual, so the string produced is the same whether the static type is object or not. If Value is null, both forms throw the same NullReferenceException at the ToString call. Whatever handling catches that exception today still sees it. I need to confirm the declared type of Value. If it were a value type, the cast would be a boxing step, and the result of ToString would still be the same.

The DataTable cast is a different case. It is only redundant if CommonDatabaseQuery is declared to return DataTable. If it returns object or a base type, dropping the cast will not compile. That failure is loud, not silent, but I still check the signature before touching the two query sites in this file. The same helper is used in the reassign and acknowledgement handling elsewhere. That code gets the same cleanup, so the signature matters there too.

I keep this change to simplifying expressions and do not make it a behaviour fix. The code itself suggests an alternative: read Text instead of Value, or add null-guarding around these reads. That would change what happens when a cell is empty. For example, freeze_OINumber would no longer throw and would fall through to the zero check. Comments elsewhere describe the current null-throwing behaviour as expected. Changing it belongs in its own change, with its own review. So the ConvertToDouble and ConvertToInt calls, the status comparisons and the query strings stay exactly as they are.

The other files follow the same pattern. These are the VWAP type, dealer ID and source reads, the buy and sell snapshot reads, and the upper cap read. They get the same treatment for consistency. The one that needs care is the char cast on UserType before ToString. If UserType is a char, and the comparison with 'T' suggests it is, the cast is redundant. If it were numeric, removing the cast would turn a letter into digits in the request header. I check that declaration before including it.

A test should cover a few cases. A row with a numeric OI number and dealer ID must convert to the same double and int as before. A row whose OI number is zero must still skip the logic guarded by the zero check. A null Value must still throw at the same point, and the existing handling must still catch it. The pending ReassignReq and CancelReq count query must still gate the modify and cancel actions on a count below one. It must also still do nothing when the DataTable is null or empty. Where UserType is touched, the header must still carry the same single character.